The invoice child service no longer matches the shared form APIs it depends on, and the partial class does not build. The handoff result kept during a child form event has the wrong type. The lifecycle runner now takes a collection of scripts instead of one script. Show tables no longer expose a typed function code. Child form events and position deletion need to compile and behave as they did before.

Right now the event handler keeps `openRequested` as a `NativeFormHandoff?`, which is the exception type it catches from hook runs. What it needs to hold is the open command that comes out of that handoff, so I'm retyping the local to `FormOpenCommand?`. I still have to check how the catch block fills it in, probably from something the handoff carries, and what consumes it later. `FormLifecyclePlan.Run` now wants a sequence of scripts, so I'm wrapping the single script in a one-element collection expression. That keeps one hook run per event and doesn't invent a new overload here. In the delete path, `ShowTables` entries carry the function code only in a string attribute map now, so I filter on `Attributes.GetValueOrDefault("function")` being "1009" or "1019". I need to confirm the `is ... or ...` pattern binds only to the attribute lookup and not to the whole `&&` expression. A missing attribute yields null and just fails the match.

The position-host attach in the sibling partial has its named argument renamed to `parent`, and that has to be updated along with this. Tests should pin two things. Deletion is allowed only for exactly one visible source table whose function attribute is 1009 or 1019, and it is rejected with `child_delete_disabled` otherwise. A handoff thrown from a hook still surfaces as an open request.